Validity states have grown into a sprawl of overlapping ratings: SafeTypics, SafeRed, Validated, Complete, Correct, Possibly and others. Consumers have to know every variant to decide whether a field is trustworthy. When a row's tax rate or goodwill category cannot be matched and is cleared, it gets one of these special ratings. It should carry the ordinary safe rating instead, so everything downstream treats it like any other confirmed value.

Right now, rows whose tax rate matches nothing become zero tax rated. TaxRate.Value and CalculatedValue are set to null, and both Validity and CalculatedValidatedState get a ValidityContainer with ValidityState.SafeTypics, ValiditySource.Calculation and MatchingValidity.None. The goodwill category branch does the same thing when Category.Validity is not ValidityContainer.SafeByCalculation and the row could not be matched. The work elsewhere is collapsing the state vocabulary to Safe and Unsafe, so SafeTypics has to go here too. Clearing the value is a deliberate, confident decision, so Safe is the right mapping, not Unsafe. I keep the source, the matching value and the null fourth argument exactly as they are, so only the state changes.

I could reuse the static ValidityContainer.SafeByCalculation that the category check already compares against. But I don't know its exact contents. If it turned out equal to the new container, rows cleared in an earlier pass would start skipping the category branch on a re-run. That needs a look before anything is merged. Any other code that compares against SafeTypics, or relies on its enum ordering through < or <=, probably has to change as well. A test should confirm that unmatched rows end up with null values and Safe, Calculation and None in both Validity and CalculatedValidatedState.